In WeakAuraVisible, the local variables that hold the Lura and Lloyd controller components are named "Luraman" and "Bodien". These names don't say what they hold and don't match each other. The request is for clear, consistent names, so the aura script is easier to read alongside the other character-effect scripts, with no change in behaviour.

WeakAuraVisible's update logic checks whether Lura is assigned. If so, it fetches LuraController and turns the sprite on when charge is above 5. Otherwise, if Lloyd is assigned, it does the same with LloydController. The logic is fine. The problem is the locals: "Luraman" and "Bodien" don't say they hold controller scripts, and "Bodien" has no clear link to Lloyd. I'm renaming them to luraScript and lloydScript, the same scheme I'm applying in StrongAuraVisible, ShieldAppear and the blast and shot scripts.

The rename is purely local. The threshold of 5, the branch order and the sprite toggling all stay as they are, and each name is used only within its own branch, so nothing outside this method needs to change. There's no new behaviour for a test to cover. The only check is that the script still compiles and the weak aura still appears once charge passes 5 for either character.